The parameter of the tournament next-enemy method has the vague name `pp`, so a reader cannot tell which player it refers to. The method only acts when that player has lost. I want it named for its role so the logic reads clearly. Behaviour must not change.

Today `TryAddedNextTournamentEnemy` takes a `BasePlayerController pp`. It checks that the mode is Tournament and that `enemyPlayer == pp`. It then stores `pp.transform.localPosition` in `posForNextEnemy` and advances the enemy slot index. The summary comment already says the method acts only when the loser is the current enemy, but `pp` hides that. I'll rename it to `losePlayer` to match the comment. A more generic name like `player` would still leave the reader guessing. This is part of a wider cleanup of unclear local names, such as `setting`, `count` and `MaxX` elsewhere.

A parameter rename in C# does not affect positional callers. Any caller that passes it as a named argument (`pp:`) would need updating, so I should search for that. The comparison, the stored position and the index increment stay exactly as they are. No new test is needed beyond existing tournament flows still spawning the next enemy at the loser's position.